The Mercury procedure type names are inconsistent and ad hoc. Heat capacity alone goes by Cp, HeatCapacity and SdtRevCp in different places. Because of that, the reversing heat capacity test created by the auto-calibration view model may not be recognised by the calibration transform. Names should follow one scheme grouped by category (standard, calibration, modulated, Hi-Res), with one name per procedure.

Right now MercuryConstants maps each SDT and DSC constant to a loosely named member: QuasiIsothermalTGA, StepwiseIso, Cp, MDSC, QuasiIsothermal, ModulatedDSCRamp and ConventionalModulatedTGA. Elsewhere the same heat-capacity idea appears three ways. The procedure factory and the calibration list use Cp. The calibration transform compares against HeatCapacity. The auto-calibration view model stamps SdtRevCp onto the RevCp test. Unless those happen to share a value, the transform's heat-capacity check can reject the very test the view model builds. The names also hide which category a procedure belongs to. I'm renaming the enum members with category prefixes and pointing every reference at the single member that means each thing. For heat capacity that member is CalibrationRevHeatCapacity.

I could keep the old names as obsolete aliases. I won't, because that preserves exactly the duplication that causes the mismatch. In this file each constant just moves to its renamed counterpart. For example, SDT_STEP_TYPE goes to StandardStepwiseIsothermal and DSC_HEAT_TYPE goes to ModulatedHeatOnly. The intent of each constant stays the same. The standard list, the calibration list, the factory switch, the transform and the view model all need updating as well, along with any other references across the project.

I still need to check whether test types are persisted or serialized by name or by number, since renaming or merging members could break stored methods. A test should confirm that the RevCp test created by the view model passes the transform's heat-capacity check. It should also confirm that each constant still yields the same procedure class from the factory.